Managed callers of the RMS COM interop library cannot get several basic properties that the underlying objects expose. On an element, there is no way to read its name, its language element kind, or whether it can be modified. From a session, there is no way to reach the server, its clip manager, or a modeling language by name. Code needs these properties to navigate a model and to decide whether an edit is allowed, so the interop surface should expose them.

Today IRMSElement only offers methods such as GetFullyQualifiedName. Callers who need a plain name, the element's kind, or whether it is editable have to guess or go through late binding. IRMSSession likewise gives no route to the server object. The cause is that the interop declarations never listed these properties. I plan to add Name, LanguageElementKind (as a short) and IsModifiable as get-only properties on IRMSElement. I will also declare a dual, dispatchable IRMSServer interface carrying ClipManager and GetModelingLanguage(string), and expose it through IRMSSession.Server. Declaring real typed interfaces is better than relying on IDispatch calls by name, because callers then get compile-time checking.

Because these are ComImport interfaces, where members sit in the declaration matters for vtable-bound calls. I put the new element properties at the top, and that shifts the slots of the existing methods. Whether that matches the server's layout still needs a check. The coclasses RMSElementClass and RMSSessionClass must gain matching extern members. RMSModelClass and IRMSModel get Root, Language and Session at the same time. The IRMSServer GUID needs checking against the type library. A test should read Name and IsModifiable on a real element, and should resolve a language through Session.Server.GetModelingLanguage.